The tutorial controller reads and writes its check-in and task-tutorial progress flags through bare integer keys (8926 and 8921) passed to SaveData. Nothing in the code says what those numbers mean without a comment, and a single typo would quietly read or write the wrong slot. These save-data accesses should refer to the keys by name, so the code is readable and harder to get wrong. What gets stored, and when, must not change.

Right now TutorialController passes literal integers to SaveData. When check-in finishes it calls SetInt(8926, 1). It reads GetInt(8921, 0) in the above-18 path and again twice in TryStartTaskTutor: once as an early return when the value is positive, and once for taskTutorHasStarted ahead of the missionLevel >= 18 check. Only the comments say what 8926 and 8921 mean, and 8921 appears in three places. The kill counters in MissionManager have the same issue with string literals, and they are moving to named SaveData constants at the same time. I'll do the same here, using IKEY_CHECKIN_TUTOR for 8926 and IKEY_TASK_TUTORIAL for 8921, declared on SaveData next to the keys it already has.

The one real risk is that a constant resolves to a value other than the literal it replaces. If that happened, existing players would silently replay tutorials or skip them. So each constant must hold exactly 8926 or 8921, and the type must keep selecting the same int-key overloads of GetInt and SetInt. A test should pin those two values and confirm that a save with 8921 set to 1 still makes TryStartTaskTutor return false. I'm leaving the odd indentation alone, and also the level-18 versus above-18 asymmetry. That asymmetry is intentional and already documented. I'll also grep for any other raw uses of 8921 or 8926 elsewhere in the project.